The Add method for the KNOWLEDGE_BASE table does not produce a usable INSERT. The column list comes out as brace-wrapped names run together with no separators, the primary key column is missing, and the VALUES clause is empty, so inserting a knowledge-base record fails. It should produce a valid statement that writes the record's ID and all of its fields. Several sibling table classes have the same defect and need the same fix.

Right now Add starts with "INSERT INTO [KNOWLEDGE_BASE] (" and appends each column through an interpolated string with doubled braces, so each one is written as a literal like {KNOWLEDGE_TITLE}. Nothing turns those tokens into bracketed, comma-separated identifiers. Straight after ") VALUES (" the code appends ")", so no values are ever written. The KNOWLEDGE_BASEID column is also absent, so the record's own ID would never be stored.

I'll keep the token style the file already uses and add the ID column first. Once every column is appended, I'll rewrite the builder: "}{" becomes "], [", then the remaining braces become brackets. This has to run before the values go in, because StringBuilder.Replace works on the whole buffer and user text could contain braces. Then I append one quoted value per column in the same order. The ID goes in through ToString(). String fields have single quotes doubled so apostrophes don't break the statement. Dates use yyyy-MM-ddTHH:mm:ss. Each value ends with ", ", and I trim the last two characters before closing the parenthesis. A null string becomes '' rather than NULL, which I should keep in mind. The same fix is needed in the other table classes. The images table also writes its parent KNOWLEDGE_BASEID and writes its binary data as a 0x hex literal. A test should check the exact SQL for a sample record: bracketed columns with the ID first, one value per column in the same order, an apostrophe correctly doubled, and no trailing comma before the closing parenthesis.